In LevelSelect, the loop that fills in each location's "levels" and "stars" TextMesh labels calls its loop variable `tr1`. Next to the parent `tr`, that name reads like a typo or a second transform. It should get a clear name so the loop is easier to read and maintain. The behaviour must stay exactly the same.

When the name split from a transform starts with "LOCATION", the code parses the location index from `names[1]`. It then walks the children of `tr`, switching on each child's name. A "levels" child gets its TextMesh text set to `PlayerProgressDemolition.GetPassCount` formatted as "00". A "stars" child gets `GetLocationStarCount` in the same format. The iteration variable is named `tr1`, which is easy to confuse with `tr`. Renaming it to `child` says exactly what it is: a child of the location transform.

This is a rename only. The `GetComponent(typeof(TextMesh))` casts, the switch cases and the two-digit formatting all stay as they are. I could also tidy `_name`, or switch to the generic `GetComponent<TextMesh>()`, but that widens the change beyond readability, so I'm leaving it. All four uses of `tr1` are inside this loop, so nothing else needs updating. A quick check in the level select scene should show the same zero-padded counts per location as before.